Each scene builder sets up its menus' pad and keyboard input in its own way. The main menu's save-slot list wires only some of the input events by hand. That list should get the same complete input setup as the other menus, so the scenes behave alike and there is one place to maintain it.

In MainMenuScene, the SaveSlots object gets a ControllerButtonInput and its CanvasGroup, and only aEvent and yEvent are created before slots.OnA and slots.OnY are hooked up. The other events, such as bEvent and startEvent, stay at whatever the component leaves them, which is probably null for a component added at runtime. DungeonScene and WorldHud each carry a private PadInput helper that creates every event "as serialized". So there are three copies, and one of them is incomplete.

I'll move that helper into the shared Build class as a public PadInput and call it from all three builders. This is better than adding the missing events locally, because the copies could drift apart again. After the call the A and Y listeners attach as before. Both the dungeon's and the world's private helpers have to go, and so do their now-unused UnityEngine.Events usings. A test should check that the slots' input has a CanvasGroup and that every event is non-null.